When a car is paid through a mobile app (the HMS/ElvaRa, Gardatia and other app-type paid notifications), the in/out record stores the notified amount as Actual, not the record's own Payment, and leaves the corrected-plate field unset. Records settled by app should carry the record's full payment and the plate they were settled under. Also, Auth/ValidateToken should always reply with status "success" and put the real outcome in the detail text, such as "token 無效" or "token 不屬於 …", because clients read the detail and treat a failed status as a transport error.

Today the app-paid handlers mark the record settled: they set PayTimes, zero TemporaryCost, set OperateTime and an OperateId such as "hms app" or "gardatia app". But Actual is filled from the amount that came with the notification (hmsPayment, haveToPay). That is only what the app collected now, not what the record says was paid. It probably also differs from how other settlement paths fill Actual. I want Actual to come from the record's own Payment. The record is then consistent with itself, whatever the app reports.

The same handlers never write InPorrectionPlate, so an app-settled record keeps whatever value it had. I will set it from the plate on the charge info (choninfo.PlateNo, chargeInfo.PlateNo, mode.PlateNo), in all three app paths, including the generic one keyed by request.appType. A full-row update can also write null into that column, while a fresh entry stores an empty string. So the record logic's Update should turn null into "" before calling the base update. I'd rather do that in one place than fix every caller that might leave it null.

For ValidateToken, the response object copies response.status into status. I will hard-code status to "success" and keep response.message as detail. The outcome then lives only in the detail text: "token 有效", "token 無效", or a "token 不屬於 …" message when the AppType doesn't match. I need to check how the "沒有 token" case is answered, because the test still expects that text.

For the tests, the two app-paid cases must first write Payment = 60 into r_inoutrecord for the plate. Only then does the expected "hms app 60 60" and "gardatia app 60 60" show that Actual comes from Payment. The token test should expect status success with detail "token 無效" for a tampered token. For AppType 16 with an AppType 15 token, it should assert on the "token 不屬於 " detail prefix, not on a failed status.